In the alarm threshold validation, the list that holds one record type's alarms sorted by Index is named as if it only ever covered record type 6. It actually holds whatever type is passed in as rType, so the name misleads anyone reading the strictly-decreasing check. Separately, the handler for uiComboBox14 copies a BaseEnableModel into a local it never uses. Clean up both so the code says what it does, with no change in behaviour.

The validation gets the current warning set from GetCurrWarningSet and filters it to entries whose RecordType equals rType. It orders them by Index and walks the first Count-1 items. At the first item whose ThresholdValue is not greater than the next one, it records that item's Index in errorIndex and stops. The comment already explains the rule in general terms. The variable name alarmConfigLstBy6, though, hard-codes a type number that the filter does not use. A reader could easily assume the check only applies to type 6. I'll rename the list to sameTypeAlarms, which describes its contents.

This is a pure rename. The filter, the ordering, the Count > 1 guard, the <= comparison and the break all stay as they are. So the behaviour for lists with one or zero entries, for equal thresholds, and for the first violation winning is unchanged. Every use sits inside this method, so the rename goes no further than that.

In the uiComboBox14 selection handler, the local baseEnableModel copied from Index.baseEnableModel is probably dead. The branches that follow seem to work from v and from the device or sensor values. I still need to confirm that nothing later in the method reads the local before I delete it. If the build passes and the existing behaviour holds, that is enough. A test would check that thresholds like 30, 20, 25 at indexes 1, 2, 3 still flag index 2.